Organisational unit and similar dictionary entries with only one validity date set show up in every period's model description. For example, a unit closed at the end of 2023 with no start date still appears for 2024, and a unit starting in 2025 appears there too. A missing date should leave only its own side of the validity range open. It should not make the entry valid everywhere. Otherwise models list units that do not exist in the period.

Right now DajOpisyElementowDlaModelu and DajOpisElementuDlaModelu in the KpSlKOrg code use the condition "OdDnia is null OR DoDnia is null OR (OdDnia <= DataOd AND DataOd <= DoDnia)". Because of that OR, a NULL on either end turns off the other bound completely. The comment above the query even describes this as intended. The same pattern appears in the KPSlStPr methods with the same names. So the cause is the OR itself, not a wrong date column. I'll split the condition into two independent clauses: "(OdDnia is null OR OdDnia <= DataOd) AND (DoDnia is null OR DataOd <= DoDnia)". Each NULL then opens only its own side, and both ends stay inclusive. I'll fix all four queries the same way and rewrite the comments so they describe the new rule. Other dictionaries may copy this filter, and they probably need a look too.

For the test I'll use period 1, which in the test data is 2024, and save three units into dictionary XSK. K01 has no start and ends on 2023-12-31. K02 starts on 2025-01-01 and has no end. K03 has no dates at all, using XKPConst.DataZerowa, which presumably gets stored as NULL. The list query should return only K03. The single-element query for K01 should return no rows. Together these cover both one-sided cases and confirm that an entry with both dates missing is still valid in every period.